The time labels placed along the spline point in essentially arbitrary directions. Their rotation should follow the spline's direction at each point, then be turned around to face back, so the labels read sensibly along the curve instead of looking randomly tilted.

Right now each label's rotation comes from Quaternion.Euler applied to spline.GetDirection. GetDirection probably returns a normalized direction vector, so its components lie between -1 and 1. Feeding them into Euler treats them as angles in degrees, which gives only a rotation of a degree or so that has nothing to do with the curve's heading. The comment above the line even admits the vector is being used as Euler angles. The fix is to build the orientation from the vector as a forward direction, which is what Quaternion.LookRotation does. The existing Rotate by 180 degrees around local Y then still flips the label to face back, and I'll reword the comment to match.

One edge case is a zero direction vector, where LookRotation has nothing to look along. That is probably rare on a smooth spline but worth keeping in mind. The same goes for a direction parallel to the default up axis, where the label's roll is poorly defined. A check should confirm that each label's forward axis, before the flip, lines up with the spline direction at its sample point.